The updater's install routine uses local names that say nothing about what they hold: fI, Drectories (misspelled), Rfiles, strArrar1 and fir1. The routine clears the Updates folder, downloads the package, removes the old install and copies the unpacked files in, so a reader needs to know at each step whether a name refers to an update file, an update folder or an installed file. These names make the routine hard to review and easy to get wrong. Please give them descriptive names that match their roles. Behaviour must stay exactly the same.

The routine builds the package path in the Updates folder and deletes every file already there, using a loop variable called fI. It then downloads the package with WebClient and deletes each subfolder of Updates, collected in an array called Drectories. After the package is unpacked it deletes the installed files in currentpath except for a long exclusion list, read from an array called Rfiles. Last, it loops over the files in zipToUnpack, again with a variable named fI. Each path is split on backslashes into strArrar1 and the last element is kept as fir1, which is used to build source and dest.

Nothing is broken here. The problem is that the names hide what each step works on. The same name fI is used for the old files in Updates and for the unpacked files, and Drectories is misspelled. I will rename the loop variable to updateFile in both loops. Each loop declares its own variable, so using the same name twice is fine, and in both places it means a file taken from the update area. Drectories becomes updateFolders and Rfiles becomes installedFiles, which makes clear that those are the files the exclusion list protects. strArrar1 becomes pathParts and fir1 becomes shortName.

I could also switch the backslash split to Path.GetFileName, or rewrite the long chain of file.Name.Trim() comparisons as a set lookup. I am leaving both alone. This change is meant to be a pure rename so it can be reviewed at a glance. Touching the split or the exclusion check could change how edge cases behave, such as trailing separators or the names that appear twice in the list. strDr, filePaths, filePaths1, dinfo, source and dest keep their names because they are clear enough or not misleading.

This is part of a wider naming cleanup that also touches the driver window code, such as the renaming of dts and dtss. Any other references in this file must move to the new names, and the compiler will flag any I miss. There is no behaviour to pin down beyond keeping it the same. A build plus a run of the update path is the check: the Updates folder is cleared, the package is downloaded, installed files outside the exclusion list are removed, and unpacked files whose destination does not exist yet are copied in.